The log formatter tracks whether to put a separator before the message text in a flag named for a semicolon. The separator it actually writes is ": ", and only when a label comes first. The name misleads readers, and a comment has to explain the mismatch. Rename the flag so it says what it does, with no change to the formatted output.

The formatter builds each line in a StringBuilder, appending the short date, long time, category, bracketed module and parenthesized group, each only when its Use flag is on. Every label that gets written sets `attachSemicolon` to true. Once all the labels are in, if that flag is set, it appends ": " before the text. The only problem is the name. It says semicolon, the code writes a colon, and a two-line comment exists just to warn about that. I will rename the local to `attachColon` and delete the warning comment, since the name then explains itself. I will keep the short inline comment that says a ': ' will be needed.

Behaviour must not change. The flag is set in the same five places and checked in the same one. When no label is enabled, no separator is added, exactly as now. Changing the separator string to a real semicolon would also remove the mismatch, but it would alter every log line, so it is not an option. I leave the comment about a null Text throwing as it is. A test should check that the output is byte-identical with all labels on, with only one label on, and with none on (no leading ": ").